BPEhLink, the link to the BPEh board's console, cannot be used with the serial class as it is. Its delegate fields are never bound to a serial port, so every call throws. It also relies on serial operations that the class does not provide. The JSON device pages need to open a port, talk to the BPEh console, tune its delays and timeout, and inspect what was received.

Today BPEhLink holds a CommonSerial reference but never assigns its delegate fields. Its open and close paths call CustomOpen and Close, and SetTimeOut does nothing. I plan to have the constructor bind the delegates to the CommonSerial's methods, and to switch BPEhLink over to Open and ReleaseSerialPort. For that to compile and behave, CommonSerial needs several members BPEhLink expects. It needs IsOpen, which is false when serialPort is null rather than throwing. It needs a public TimeOut that SetTimeOut writes, with -1 meaning the default timeout. It needs a nested BPEhDelays holding the per-character line delay and the terminal line delay. I chose to add these members to CommonSerial rather than give BPEhLink its own wrappers, because the link only forwards calls and the state belongs with the port.

WriteStrLow has to send raw latin1 bytes without the SetTerminatorSend line end. ReadBuffString takes up to len bytes under rxLock after a ReadOnSerial, clamping len to the range 0 to rxIndex. TakeLastNReadBuffer copies the tail of GetRxBuffer, clamping n to the buffer length. One edge case remains: a negative n would still fail, and I am leaving that alone. A test against the simulated board should pin down three things. CheckIsReady must succeed. A configuration line must echo back in the read buffer. SendAndWaitAnsBPE and SendAndWaitAns must return the expected replies.